Converting FENNODEX events to the server format fails. The event time strings follow the shared event date-time format: a timestamp, an offset, then a trailing Z. Parsing them with that same format throws, so no event gets converted. Event times in that format must parse and come out as the correct UTC server timestamp.

Today `GetEventsInServerFormat` parses each `EventTime` with `DateTimeOffset.ParseExact` against `StringConstants.EventDateTimeFormat`. It then converts the result to UTC and formats it with `ServerDateTimeFormat`. That shared format ends in an offset (zzz) followed by an unquoted Z. When parsing, the unquoted Z is taken as a second UTC designator next to the explicit offset, and the parse fails. My fix is a private parse format in this class that matches the shared one except that the closing Z is quoted, so it is matched as a literal. I'll add a short doc comment saying why it differs. I'm not editing the shared constant. It is probably also used to produce these strings elsewhere, and changing it there is a wider change that would need checking first. I'm also making `ServerDateTimeFormat` private, because it only serves this conversion. I still need to check that nothing outside this class reads it.

Edge cases: the input must have exactly two fractional digits, a colon-separated offset such as +05:30, and the literal Z at the end. A string missing any of these will still throw. The offset must be honoured, so a non-zero offset has to shift the time into UTC correctly. A test should feed in a time with a non-zero offset and check the exact UTC server string. It should also cover a zero offset, and a value produced with the shared constant, to confirm that it round-trips.